Converting project file paths between absolute and relative form breaks on Unix-style paths. An absolute path like /data/net/a.xml, made relative to /data/projects, should become ./../net/a.xml. Resolving ../net/a.xml against /data/projects should give back /data/net/a.xml. Today the parent-directory steps always use a backslash, and a leading "/" is mishandled. Projects that store a KMatrix path need this to work on non-Windows hosts.

In the absolute-to-relative branch, the code first checks that both paths share a root via Path.GetPathRoot. It then splits the normalized forms on Path.DirectorySeparatorChar and counts the common parts. Finally it builds "." plus one "\.." per step up, followed by path.Substring(charlen - uncOffset). The "\.." literal is wrong wherever the separator is "/", so it should use DirectorySeparatorChar. uncOffset is -1 for UNC paths and 1 otherwise. That 1 probably accounts for the separator after a drive such as "C:". A path starting with "/" has no such drive part, so its offset should be 0, or the substring starts one character off.

NormalizePath rebuilds the path from its parts, which probably drops a leading "/". A rooted Unix path then comes back as if it were relative. I keep that leading slash on the output when the input starts with "/". I am not adding a separate Unix code path, because the drive and UNC handling stays as it is. I still need to check how charlen is computed against the restored slash.

The tests should cover three things. /data/net/a.xml relative to /data/projects must give ./../net/a.xml and report it converted. ../net/a.xml must resolve back against /data/projects to the absolute path. A base of plain "projects" has a different root, so the path must be returned unchanged with converted set to false.